The directory sync test for an Exchange directory depends on the exact wording of the error message returned by TWS_SyncDirectory. It breaks whenever that text changes, even though the only real expectation is that the sync fails. The test should check the failure outcome, not the message wording.

Right now the test creates an Exchange directory with an empty CContact, calls TWS_SyncDirectory, and asserts that the ErrorMessage ends with "out of reach". That suffix is tied to how the sync path words its error for an unreachable server, and the wording probably varies with environment or implementation. What the test actually cares about is two things: the call reports failure, and the failure is recorded. The following assertion already covers the second part, because it checks that TWS_GetSyncsResults contains an entry whose ErrorMessage matches LastSync(exchange).

So I'll replace the suffix check with an assertion that the CResult's Ok is false. That keeps the test meaningful without pinning message text. I considered matching some other substring, but that would only swap one fragile string for another. The check that the recorded last-sync error is the same as the one exposed through the results endpoint stays as it is.